The UI test suite has two weaknesses. First, menu and status-strip items are driven through PerformClick. That is not how a user acts: it can fire on a disabled item, and a handler's exception does not come through as a real failure. Second, only the Shop tests clean up the database connections the program leaves open on error paths. Every test should close the program the same way, so the next start is never served the old working database, and menu clicks should behave like the mouse.

Today CloseAll in the Shop test module calls Ui.Close, then deletes the other rows from mon$attachments when WorkingDatabase exists. That cleanup exists because some error paths in the program leave a connection open, and the engine keeps serving its open copy of the old database at the same path. It only runs for callers of CloseAll, though, and other test classes such as the count tests seem to have been asserting on the attachment count instead. The cleanup belongs in Ui.Close itself, so every test gets it. It needs its own connection string with Pooling=false, so the cleanup's own connection does not linger in a pool. Once it moves, CloseAll goes back to closing the program and removing the test's servers, and its comment shrinks to match.

For clicks, the Shop tests call PerformClick on mnuEditShopDetails and mnuEditSelectShopDatabase. I will route them through Ui.Click, given an overload for Telerik RadItem. That overload ignores a disabled item, the way the mouse would, and calls the protected OnClick by reflection. It unwraps the TargetInvocationException so the handler's own exception reaches the test with its stack intact, then pumps messages. Sharing one helper with the Control overload keeps the two paths consistent. The same swap applies in the final, counting and remote tests.

The tests should still pass on their existing assertions. SelectShopDatabaseCopiesThePickedFile is the sharpest check: the first click must report the missing shop name, and the second must copy the picked file into TRADERSTART.FDB.